The character-range auto-detection and the trimming of blank trailing characters read fields out of the text-metrics block and the per-character info by hard-coded byte offsets (44, 46, 60). This is fragile and hard to read: any change to field order or size quietly yields wrong ranges. Both places should read the fields by name.

When CharacterRangeAutoCheckBox is checked, the code takes the first and last character codes by casting CachedOutput.TextMetrics to a byte pointer, adding 44 and 46, and reading 16-bit values. That needs the UINT16 alias. The trimming loop reads SharedCharCode by adding 60 to the CharInfo pointer and reading an INT. Both reads depend on layout assumptions that nothing checks. The SCharInfo doc comment even states the offset 60, which ties the comment to the magic number. If a field is added or reordered, the code still compiles and reads garbage. I'll switch to TextMetrics->tmFirstChar, TextMetrics->tmLastChar and CharInfo(...)->SharedCharCode, so the compiler resolves the offsets. That means TextMetrics has to be a typed pointer to a struct that has those fields. The field widths probably differ from the old 16-bit reads, so I need to confirm they convert cleanly to FirstChar and LastChar.

Other changes that follow: the UINT16 alias becomes unused and goes, and the SCharInfo comment no longer mentions byte offset 60. INT is still used elsewhere, probably, so it stays. The loop condition keeps its bounds: it runs while LastChar > FirstChar + 1 and compares against FirstChar. A test should load a font with auto range on and check that FirstChar and LastChar match the font's metrics. It should also check that trailing characters sharing FirstChar's cell are trimmed exactly as before.